The updater's service helpers create a ServiceController and never dispose it, leaking its handle on every call. Also, after a stop request and a wait, the stop-or-kill helper judges the service by a stale status. The result is that it may kill a process belonging to a service that has already stopped cleanly. Handles should be released, and the kill should happen only when the service is really still running.

Both StartServiceIfStopped and StopServiceIfRunningThenKillIfStillALive build a ServiceController and let it go out of scope undisposed. These helpers probably run repeatedly from the updater loop, so the handles pile up. I'll wrap each controller in a using that covers the existing try block. That keeps the body as it is, and the controller is disposed on every path, including the early returns and the catch.

The worse problem is in the stop path. ServiceController.Status is cached: it reflects the state from when it was last read, not the live state. After service.Stop() and the 30-second Task.Delay, the check against ServiceControllerStatus.Stopped reads that old value. So it can report the service as not stopped even when it has shut down, and KillProcess then runs needlessly. Calling service.Refresh() right before the check fixes this. WaitForStatus with a timeout would also work, but it would change the wait behaviour, and I only want a correct check. A test should show that a service which stops within the delay never reaches KillProcess.